Every async wrapper in the client managers (media export, portal services, witness, incident tracker and others) hooks the caller's cancellation token and never unhooks it. When a caller reuses one long-lived CancellationTokenSource across many requests, each finished request stays attached to the token. Its wrapper and queue item are kept in memory, and a later cancel still reaches requests that finished long ago. Once the returned task finishes, whether it succeeds, faults or is cancelled, the token should no longer refer to that request. Results and exceptions seen by callers must not change.

Right now each async extension method, for example MediaExportGetAllAsync, the MediaExportNewAsync overloads, MediaExportRemoveAsync and MediaExportStatusAsync, creates a QueueItemWrapper. It calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction) and then returns TaskEx.Run with a lambda that returns tcs.Task. That overload hands back a proxy task, so the caller's task completes when the service callback fires, not when the request has been queued. The CancellationTokenRegistration that Register returns is thrown away.

That discarded value is the cause. The registration lives as long as the token source does, and it holds the callback, which holds the wrapper, which holds the QueueItem. A caller that keeps one CancellationTokenSource for a whole session builds up one registration per call, and none of them is ever released. When that source is finally cancelled, CancelAction runs for every request ever made through it, including requests that completed long ago. That is wasted work at best. At worst it is a cancel sent for an item that no longer means anything.

The fix is to keep the registration and dispose of it when the returned task completes. A using block will not work because the method returns long before the work ends. Disposing from inside the success and exception handlers given to the manager call would also work, but only in the success and exception handlers. It would miss the paths where the lambda throws from ThrowIfCancellationRequested or where TaskEx.Run never starts the lambda because the token is already cancelled. A continuation on the task that is actually returned covers every way it can end. So I'll add a small extension, DisposeWhenDone, that attaches that continuation and returns the task. Each method then only needs to capture the registration and end its TaskEx.Run with that call. The extension has to stay generic over Task<T> so the return types (MediaExportItem, bool, byte[], UserSessionItem, ResellerItem) are kept. It should return the original task rather than the continuation, so callers observe exactly the same result, fault or cancellation as today.

Edge cases: if the token is already cancelled, Register runs CancelAction at once, before any QueueItem exists. The registration still exists, and disposing it later should do nothing harmful, but I want to confirm that. If cancellation fires and that causes the task to complete, Dispose may be called while the callback is still running. I need to check how Dispose behaves then, especially on the thread that is running the callback, so the continuation never blocks waiting on itself. Running the continuation synchronously keeps the delay short, and the disposal is cheap.

The same pattern appears in every manager extension file: PortalServices SessionCheckAsync and the reseller methods, the two WitnessServices DeviceGetSnapshotAsync overloads, the IncidentTracker prepare and remove wrappers, and probably more that I still need to find. All of them get the same two edits. The helper must live in a namespace that each of those files can already reach, or they need a using directive added.

Tests should use one CancellationTokenSource, run a call through to success, then cancel the source. The test should assert that the finished request's cancel path is not invoked and that the returned value is unchanged. Other tests should check that a faulted call still surfaces the same exception, and that a token cancelled before the call still gives a task in the Canceled state. Ideally a test would also check that many completed calls on one source do not keep their wrappers reachable.